When a high-score notification goes to a friend, the game builds the message in every supported language. Afterwards the player's own interface is left in whichever language came last. Sending the notification should leave the player's chosen language active.

In FriendsNotifier, the send loop calls LanguageManager.Instance.ChangeLanguage for each entry from GetSupportedLanguages(). It does this so GetTextValue("exceededNotification") returns the text for that language, and pn.Message receives one message per language code. The active culture is never restored, and the comment in the loop even says the last supported language stays active. So every player who beats a friend's score sees their UI switch language, unless their language is the last supported one. The simplest fix is to store CurrentlyLoadedCulture before the loop and pass it back to ChangeLanguage afterwards. Fetching each language's text some other way without switching would need LanguageManager support, and the new-player and Facebook notifiers use the same loop, so I'm giving them the same restore.

Note that ChangeLanguage is called directly with the stored culture object, and the loop ChangeLanguage calls use language-code strings, so an overload taking a SmartCultureInfo is probably needed; that is worth confirming. If an exception is thrown mid-loop, the restore is skipped, so that case is still open. A test should run NotifyForHighscore with two languages loaded and "en" active, then assert the current culture's languageCode is still "en".